Setting the first name on the user data screen should update the first-name field once and raise TextChanged only once. Today the text is written twice after a real change, and the call can fail when the field has not been found yet. A null name should clear the field.

In SetFirstNameEditText, the guarded block writes firstName into _firstNameEditText and moves the cursor to the end of the text. But execution does not stop there. It falls through to an unconditional write of firstName ?? string.Empty. So a changed name is written a second time, which raises TextChanged again and defeats the point of the guard. That trailing write also dereferences _firstNameEditText with no null check, so a call made before the view is bound can throw.

I could delete the trailing write, but it is the only place where a null name becomes an empty string, and I want null to clear the field. So I return right after the guarded write. Before the trailing write I add a null check on the field that simply returns. That leaves the trailing write as the path for cases the block does not take, probably a null name. It writes no cursor position, which is fine for empty text. I still need to confirm the block's exact condition so I know which inputs reach the trailing write.

Tests should check that a differing name raises TextChanged exactly once and leaves the cursor at the end. They should also check that a null name gives empty text, and that a call with no field set does not throw.